On Mono, print preview of line-based documents such as the stock transfer print and the order list comes out without the text that belongs inside rectangles. Real printing still needs everything drawn in points so that text and lines stay aligned. The preview should show the same content as the printed page, and actual printing should keep working as it does now.

Right now `DrawPage` in `PrintLines` always sets `e.Graphics.PageUnit` to `GraphicsUnit.Point`. It then turns `e.MarginBounds`, which is in hundredths of an inch, into a `RectangleF` by multiplying each edge by 0.72. That makes printing line up on Mono, where the printer measures text in points. In preview, though, Mono does not draw text inside a rectangle when the graphics is in points, so boxed text is missing there. I think the better fix is to keep the point conversion for real printing only and let the preview draw in its own default units, with `area` taken straight from the margin rectangle. That is safer than trying to work around the Mono preview rendering itself.

`DrawPage` needs to know whether it is drawing a preview, so I'll add a `Preview` parameter. Every `OnPrintPage` will pass `PrintController.IsPreview`: the one in `PrintLines` and the ones in `StockTransferPrint` and `OrderListPrintDocument`. Any other callers still need checking. Whatever geometry `DrawPage` computes after `area` must work in both unit systems. I should check that no hard-coded point sizes are left, since they would scale differently in preview. A test should show boxed text in the Mono preview and should confirm that printed output still uses points with the same layout.